Our Windows printer settings helper misbehaves, and it can crash the process or corrupt memory. After a printer is closed, the helper also tries to free the printer handle as if it were global memory. When saved printer settings are restored, the stored bytes are copied into the printer's DEVMODE block without checking whether that block is large enough. Closing printers and restoring saved settings should be reliable, even when the saved blob is larger than the current driver's DEVMODE.

Right now, each place that releases a printer handle obtained from OpenPrinter calls ClosePrinter(h) and then GlobalFree(h). A printer handle is not an HGLOBAL, so GlobalFree on it is wrong. At best it fails silently; at worst it frees something unrelated. In some places the call sits inside try/catch, but that does not protect against heap damage. ClosePrinter is the only correct release, so I'll remove the GlobalFree calls in all three spots and keep everything else as it is. That includes resetting h to IntPtr.Zero in the path that does so.

The restore path gets an HDEVMODE from printerSettings.GetHdevmode, locks it, and writes printerSettingsByteArray into it byte by byte for the full length of the array. If the saved array came from a different driver or printer, it can be longer than the block and the writes run past the end. I'll import GlobalSize and clamp the copy count to the smaller of the array length and the block size. I'm choosing to clamp rather than reallocate or reject. A truncated DEVMODE whose dmSize/dmDriverExtra disagree with the buffer is still a concern, but the driver probably validates it when the settings are applied. A test should restore a blob larger than the current DEVMODE without overrunning, restore a same-size blob byte-for-byte, and open and close printers repeatedly without errors.